The serial link helper misbehaves around a missing or closed port. Clearing the receive buffer fails when no port is open. Reopening reports success even when there is no port. A receive can return bytes that were never read. It should report its real state and return only bytes that actually arrived.

Right now clean_rcv_buf calls DiscardInBuffer and DiscardOutBuffer on port without checking it. A null port or a closed port makes it fail, and callers expect it to simply return true. reopen sets result to true once the try block finishes. When port is null nothing is opened, yet it still claims success, and is_open is never updated there. I'll guard the buffer clear with a null and IsOpen check. reopen will return the real state, port non-null and IsOpen, and keep is_open in sync so the other link types and the callers probably agree. The catch path that nulls the port stays as it is.

In receive, the buffer is sized from BytesToRead, but the return value of Read is ignored. A short read leaves zero padding, and that passes upstream as data. Resizing the array to the count Read returns fixes this without restructuring the loop. A test should cover three things: reopen with no port returns false, clean_rcv_buf on a closed port returns true, and a receive returns exactly the bytes delivered.